The dead-letter queue helper opens a Service Bus messaging factory and a message receiver but never closes them. Callers cannot release these connections when they are done, so repeated use leaks connections and sockets. The helper should be disposable, so that a using block shuts down both the receiver and the factory it created.

Right now the constructor builds a MessagingFactory from the connection string, with the AMQP transport appended when asked, and keeps it only in a local named factory. It then creates a receiver from it in PeekLock or ReceiveAndDelete mode and stores that in messageReceiver. The factory reference is lost once the constructor ends. Nothing ever calls Close on either object, so each helper instance leaves an open connection behind. I want to store the factory in a field and have the class implement IDisposable. Dispose closes the receiver first and the factory second, since the receiver depends on the factory. Making it disposable lets callers use a normal using block instead of learning a custom cleanup method.

I use null-conditional calls in Dispose because construction may throw partway through, for example after the factory exists but before the receiver does. I am not adding a full dispose pattern with a finalizer, because there is no unmanaged state of our own. Callers that construct this helper probably need to be wrapped in using, and that still needs a look. A test should confirm that Dispose does not throw on a half-constructed instance and that calling it twice is harmless.